Thumbnail sizing uses a bare -1 to mean "use the content's own width or height". The value is repeated at every call site and in every renderer that checks for it, so its meaning is easy to miss and to get wrong. It should have one clearly named meaning that callers and renderers share.

In the states toolbar, the cross-screen preview calls GetThumbnail with a ViewThumbnailRenderOptions whose width and height are both -1, and a comment explains that this leaves sizing to the thumbnail service. On the receiving end, several renderers test options.Width == -1 and options.Height == -1 and fall back to the bounds or content size. These include the view renderer, the flow renderer, and the one that computes targetWidth/targetHeight and GetRenderedElementSize. The contract lives only in repeated literals and comments.

I'll use a named value on ThumbnailRenderOptions, NaturalSize, and use it both where the options are built and where each renderer compares. Changing only one side would still work numerically, but it would leave the literal as the real contract. The value itself probably stays -1 so existing behaviour and any other callers are untouched. A comment elsewhere still mentions -1, and other -1 callers may remain, so both need a look. A test should confirm that NaturalSize still yields a bitmap the size of the content bounds, and that explicit sizes still pass through.